The flag bonus game does not agree on which flag symbol type is the one that pays points. This game screen treats one type as the paying flag, while the flag UI treats a different one. So a pick can be scored or shown as a number in one place and not in the other. Both should recognise the same, clearly named point-paying flag type.

In SangoFlagGamemain, a flag counts as a point flag when its type is SGFlagGameSymbolType.NUMBER. In that case the picked flag pays Betvalue times getMultipleRate(). When the other flags are summed, the loop skips oldselect and adds bet times rate for each NUMBER flag. On reveal, a NUMBER flag hides its icon and shows the payout as text. SangoFlagUI makes the same three kinds of decisions, plus its status board, but keys them on NORMAL. Two names for one idea is the root of the mismatch, and one of the two screens probably scores or shows the wrong flags.

I could simply point SangoFlagUI at NUMBER. But neither NUMBER nor NORMAL clearly says "this flag pays the bet times its rate". So I'll move every site in both classes to one member, SCORE, which probably means adding or renaming it in the enum. Any other switches on this enum still need a look.

A test should pin these down:
- A score flag at bet 50 and rate 4 pays 200.
- Non-score flags add nothing to the total.
- The selected flag is not counted twice in the summed total.
- Both screens show the same payout text for the same result.